In the UI test helper, an answer that opens another modal dialog gets stuck. The nested dialog blocks inside the tick that is still running the answer, so the next queued answer never reaches it. Tests now have to defer their own clicks with BeginInvoke to get around this. Answers should be able to open nested dialogs directly.

Right now the tick handler in UI finds the active form and dequeues the next answer from Pending. It then calls that answer synchronously, inside a Try that records the first exception in AnswerFailure and cancels the form. When the answer clicks something that shows another modal dialog, such as BrowseButton opening a file chooser, that ShowDialog runs inside the tick callback. The nested dialog can probably only be handled once the tick returns, and the tick cannot return while the dialog is open. That is why the Signal test wraps its clicks in D.BeginInvoke.

I'll move the deferral into the helper. It dequeues the answer right away, so the queue order stays the same, and then posts the call with F.BeginInvoke so it runs after the tick returns. The failure handling moves into the posted delegate. That way AnswerFailure and the cancel still apply, even though the exception no longer propagates through the tick. One edge case still needs a look: F could close or be disposed before the posted call runs. The DialogTests Signal case should drop its own BeginInvoke and still end with DialogResult.OK after UI.Choose answers the nested chooser.